The native wrapper for BRepClass_FClass2dOfFClassifier mismanages ownership of its native pointer. Reassigning the same pointer frees it and then keeps the freed pointer. Replacing a pointer the wrapper doesn't own frees it anyway. A cloned wrapper and its original both free the shared pointer on disposal. Ownership should be respected so each native object is freed exactly once, by its owner.

Right now SetInstance and the NativeInstance setter both call DeleteInstance unconditionally before storing the new pointer. That has two consequences. A wrapper whose DeleteOnFinalize is false still frees memory it never owned. And assigning the pointer it already holds deletes that object and then stores the dangling pointer. Clone has the same kind of bug: it builds a new wrapper around this.NativeInstance through the owning constructor. The original and the clone then both believe they own the object, and disposing both frees it twice. The existing comments in the code already describe these hazards.

The fix is to guard the delete in both assignment paths. The old object should be deleted only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. Clone should pass false for ownership, so the original alone frees the object. I'm choosing not to deep-copy in Clone, because sharing appears to be the intended semantics here. The trade-off is that a clone must not outlive its original. The stale comments need to be rewritten to match. Tests should check four things: assigning the same pointer twice keeps it valid, a non-owning wrapper never frees on reassignment, an owning wrapper frees the old object when given a new one, and disposing both a clone and its original frees only once.